The register-to-control matching in the post-processor is hard to read. It is a chain of nested query selects that carries tuples like prev.prev.controlData and uses explicit (bool) casts. Nearby lambdas spell out parameter types that add nothing. Whoever maintains this code has to decode it before they can check the rule that the write address wins over the monitor address. The code should read plainly and still give exactly the same matches and state merging.

Today Process walks every non-bit register. For each one, a query expression flattens the pages into page/controlData pairs. It then picks an address in three stacked select…into steps: first monitorAddress if it equals writeAddress, else writeAddress; then, if that is falsy, monitorAddress; then, if still falsy, writeAddress. The result is filtered on info.Address.address and projected back out through a.prev.prev.controlData. That logic is correct, but the nesting of tuples hides it. The comment below it states the rule (write address when set, else monitor, write wins when both differ), and nothing in the query visibly matches that comment.

I'll rewrite it as one flat query: two from clauses and three let clauses named preferred, preferredOrMonitor and addr, each holding the same conditional as before. Then comes the same where, and a select of (controlData, addr). I'm keeping the three-step fallback rather than collapsing it into one expression, because the truthiness of BitAddress goes through its conversion operator. I'd rather keep each test in place than reason about whether the steps can be merged. The (bool) casts become implicit use in the ternaries, which probably relies on an implicit or true/false operator on BitAddress; I need to confirm it compiles to the same check. The explicitly typed lambdas in Where and FirstOrDefault become inferred ones. The loader's matching lambdas get the same treatment.

A test should cover four cases: a control with only a monitor address, only a write address, both equal, and both different. For each, assert which register it binds to and which addr comes out. It should also check that state text replacement and appending are unchanged.